Skill playback picks its animator layer from the old ANIMATOR_LAYER names, which no longer match the reorganized layer enum. Skills, both mixable and full-body, should play on the correct per-profession skill layer again, the same way the other call sites that play skills resolve it.

Right now the code that advances to the next skill section works out the layer as a base value plus the profession. For mixable sections the base is ANIMATOR_LAYER_SKILL_MIXABLE_MT, otherwise ANIMATOR_LAYER_SKILL_MT. It then passes that layer to AnimatorCtrl.DoSkill. The layer enum has been reworked so the skill bases are now MIXABLE_SKILL_0 and SKILL_0. The other call sites that play skills or attack effects are moving to these same bases plus mProfession, except the transformed character's layer, which uses the bare base. Here the old names are probably gone or point at the wrong slots, so this site has to follow. That leaves the offset scheme unchanged and only swaps the base.

I am keeping the profession offset and not adding a lookup table, because every other caller relies on the same contiguous layout. That layout still needs a check in the enum: for each profession value, SKILL_0 + profession and MIXABLE_SKILL_0 + profession have to land inside their own range and stay below NUM. A test should pin down that the isMixable flag selects the mixable range, and that each profession maps to its expected layer index.